When a save is recognised as corrupted and every chunk is replaced with the level's legacy save game, the game plays correctly from the replacement, but the next write to disk stores the old corrupted bytes again. The bad save keeps coming back on every load, and chunks from the corrupt save that have no place in the replacement stay on disk too. After such a replacement, the next disk write should hold exactly the replacement save's chunks and their contents, with nothing left over from the corrupted one.

In SaveManager, after the chunk upgrade runs, the switch on chunkUpgradeResult decides whether the in-memory chunks get re-serialised into their binary chunks. Upgraded calls WriteChunksToBinaryChunks(true). Discarded calls it and then PurgeBinaryChunks(). UpgradedAll has no case, so it falls through with no rewrite, and the comment above the switch says this outright. UpgradedAll is the result when the upgrader replaces every chunk of a corrupted save with the legacy save game. The in-memory chunks are new, but the binary chunks that WriteToDiskAsync persists still hold the corrupt data.

Calling WriteChunksToBinaryChunks(true) alone, as Upgraded does, would not be enough. The replacement can carry a different set of chunk ids from the corrupt save. A scene chunk that exists only in the corrupt save would probably survive as a stale binary chunk and be written out again. That is the same situation Discarded already handles, so UpgradedAll should share its case: rewrite the chunks, then purge the binary chunks. The warning log above the switch already covers UpgradedAll and needs no change. I also drop UpgradedAll from the comment, so that only unchanged results are said to fall through with no rewrite.

The test needs a save that the upgrader treats as corrupted. Per the test's own comment, a version 3 global chunk with no scrapbook picture beside level data is such a save. I give it a SCENE_15 level chunk. The legacy file for W02_L06 sits under an extra resource root, in Resources/SaveGames/Version3, and holds a Global chunk with the bytes 9, 8, 7 and a SCENE_5 chunk. The legacy save game is loaded on the main thread, so a plain blocking wait on ReadFromDisk could stall. The test makes sure ThreadManager exists and runs frames until the read completes.

After WriteToDiskAsync, the test reloads the stored data through ReadChunksToMaps. It asserts that the chunk keys are exactly Global and SCENE_5, which shows that SCENE_15 is purged. It also asserts that the Global chunk's bytes are 9, 8, 7, which shows that the replacement content, not the corrupt bytes, was written.